The mud script's flags are confusingly named. `zasah` currently means "the throttle is on", and `zasah1` means "the ground line-cast hit". Other scripts are being tidied to use meaningful names. This one should clearly separate throttle state from ground contact, and the mud effect must behave exactly as before.

Right now `zap()` and `vyp()` set `zasah` to true and false, so that field is really the gas/throttle state. `rc1()` draws a debug line from `start` to `cil` and stores the result of a Physics2D line-cast against the "ground" layer in `zasah1`. `Update` turns the `blato` object on only when both are true. Elsewhere `zasah` is being used to mean a ground hit (in the raycast script), so the current naming here is backwards and easy to misread. I'll name the throttle flag `plyn` and let `zasah` carry the line-cast result, dropping `zasah1`.

Because both fields are public, any inspector values or other scripts reading `zasah`/`zasah1` probably need a look. A serialized `zasah` would now mean something different. The main cost is that a serialized `zasah` value would land on the line-cast flag, and `rc1()` overwrites that every frame anyway. A test should confirm mud appears only while throttle is on and the line-cast hits ground, and is hidden otherwise.